After a game, the result screen and the finish sent to the server credit the wrong number of cores. What gets credited tracks how many enemies were shot down, not how many cores the pilot actually picked up. A pilot who kills one enemy and collects three core drops is credited one kill's worth, so the reward does not match what they collected. The result panel's core line and the saved core total should both equal the cores picked up in that game. A test should hold this so it cannot quietly regress.

In GameInfo, BaseCore returns safeValue_Kill.GetSafty(), which is the kill counter. GameInfo also tracks CurrentCore, the cores collected this game. The name BaseCore says it is the base core reward for the run, so returning the kill count is wrong. Probably the result panel's core label and the finish request both read it, with bonusPer scaling it afterwards. I still need to check those callers to be sure, but the symptom fits: the core reward moves with kills and ignores pickups.

The fix is to make BaseCore return CurrentCore. I'll add a short comment saying it is the cores eaten this game, the ones the result window shows. I considered changing the result panel and the finish code to read CurrentCore directly. That would leave a misleading property for any other caller, and it touches more places. Fixing the getter keeps every consumer consistent in one spot. I won't touch the bonus logic. The bonus is still applied on top of whatever base it gets, which is now the real pickup count.

For the test, I need to keep kills and cores different so the old behaviour is caught. One kill and three cores does that: the old code would show and credit 1 × something, the new code 3 × the item value. I'll kill one enemy from NextWave by dealing its full CurrentHP. Then I despawn any ItemBehavior objects already lying around, because a shot-down enemy's own drops would make the count nondeterministic. After that I spawn three core items with m_SpawnIndex 1 on the plane's position, running the player 0.2 seconds after each so it picks the item up.

The expected count is three times GaldeVioDataMgr.Get.FindInGameItemData(1).IntValue, taken from data rather than hard-coded. First I'll assert CurrentCore equals it, so a pickup failure is told apart from a result failure. Then I shoot the plane down and wait up to 20 seconds for MainUICamera/IngameResultPanel/coreLabel. Its text must equal the RESULT_COUNT_FORMAT UI text formatted with "+" and the count. Last, the kill count is 1, and the Core from a fresh Init equals the starting init.Core plus the cores. That assumes no bonus on this plane, which I'll note in a comment, since a nonzero bonusPer would break that equality. There should be no exceptions either.

The existing test that shoots the plane down during the easy clear already does the sign-in steps the result flow needs. It fetches the friend score list into Global.Player.ScoreDataList via RequestListFriendScore, and it sets Global.PlatformHandler.wNetws to WemeManager.Instance so the finish carries the platform key. The new test needs exactly the same setup. I'll pull those lines into a small helper that takes the mode and calls SignIn first, then use it in both tests. That way the setup is in one place rather than copied.

Edge cases: the pickups are timed by Player.Run. If 0.2 seconds is too short for the item to reach the plane, the CurrentCore assertion fails first and points at the cause. The new test uses NORMAL mode through the default in SendStart, while the existing one stays on EASY. What the test pins down is that the displayed count and the credited total both come from collected cores, not kills.